The start-job tests cover too little of what a player meets. Nothing shows that full screen, once chosen in the window menu, is still full screen the next time the start command runs. Nothing checks which sizes the window menu lists, or that picking one sets the screen to it. Nothing checks that remapped keys actually move the title's cursor. The sound test covers only one BGM number, and the music panel's steppers and volume slider are not tested at all. The tests also ignore the error stream, so an exception in the frame loop would go unnoticed.

Right now the test class keeps its own private StartCommand. It writes the inputs to a file in a home folder, runs Player.dll with dotnet, points HOME at that folder, and returns only the standard output split into lines. It drains the error stream through an empty handler, so anything the frame loop reports there is lost. The sound test also builds and deletes a temp home by hand just to run a scene.

I want this launcher in GameBoot so other test classes can use it. It should return a tuple of the lines and the errors, reading standard error with ReadToEndAsync next to the synchronous stdout read so neither pipe can block. Passing null for home means a fresh temp folder that is deleted afterwards. The save test, which needs the same home across two runs, keeps passing its own folder and takes `.lines`. A PlayerFile helper reads a file from the player folder, which tidies up the soundtest path. I prefer this over duplicating the launcher in each test class, because the error check should be the same everywhere.

For full screen, two runs share a data folder passed with --data. The first run walks from the title to the settings, then the window menu, then full screen and back. It asserts that CONFIG_WINDOW was reached and that ScreenSaveWork.filename in that folder holds the single byte 1. The second run picks window mode and expects the byte 0. The edge case is that window mode only switches, and only saves the switch, when the screen is already full screen. So the second run's 0 proves the boot restored full screen from the file. Without that restore nothing would be written, and the file would still hold 1.

The window-size test runs in process on GameBoot. It moves the title cursor until m_select is 2, then goes into settings and the window menu. It reads the rows mtxt_cmd_n_001 to _010 and expects the visible ones to be exactly 960 X 540, 1280 X 720, 1600 X 900 and 1920 X 1080. It then picks the second size and checks that Screen.width and Screen.height are 1280 and 720. Its finally block sets the resolution back to 960×540 windowed and returns to the title so later tests start clean. If the display's sizes are modelled elsewhere, those rows will need a look.

For the key config, the existing test already swaps the up and down keys to S and W. I'll extend it. I back out with KeyButton1 until the title is open, at most three presses. The cursor should still be on the settings, index 2. S pressed twice should take it to 0, and W once should take it to 1. This shows the remap drives real menu movement, not just the stored map.

For sound, I'll append two inputs to the text of soundtest.txt. The second "+1" button, the BGM row's, is pressed at frame 70, and "BGM Play" at 72. The expected lines then end with "73 BGM/BGM_045.sab". The new music panel test runs the SeadMusicGUIController scene with seadmusic.txt. It expects the music to start at full volume, drop to 0.50 once the slider is set, and stop at frame 40. The two scene tests also assert that errors is empty. Both scenes and those input files probably need their support elsewhere.